The fluid onboarding ribbon on mobile does not reliably keep its state current. When the featured brokers list, the KYC settings, the profile management settings, the profile status, the trading account info or the current screen changes, the ribbon should work out its state again straight away instead of showing stale content. Some places should also be able to show the ribbon only on the screens the current-screen logic allows. When a ribbon state source is thrown away, it must stop reacting to these inputs and release what it owns, so it does not leak.

The ribbon state value source already holds references such as _tradingAccountInfo and _tradingAccountInfoRepository, and it has an OnUpdated callback that calls Invalidate. What it needs is one constructor that takes all of its inputs, stores them, and hooks every one of them to Invalidate, plus a Dispose that undoes each hook. The state depends on the featured brokers, whether the KYC and profile management settings and the trading account repository are ready, the profile status, and whether the current screen allows the ribbon. Each of these has to trigger a recalculation, or the ribbon lags behind.

I am adding a boolean checkCurrentScreen so a caller can decide whether the current-screen source limits the ribbon. I still subscribe to that source's Invalidated either way. That is simpler than subscribing only sometimes, and an extra recalculation costs little. The calculation itself is what has to honour the flag, and I still need to check that it does. _tradingAccountInfo is taken from the repository's TradingAccountInfo, and I listen to its UpdatedEvent through AddListener, which ends up in OnUpdated. The account calculated info provider is stored but not subscribed here. I need to confirm that changes to it are already covered by the trading account updates, or that it is only read during calculation.

Dispose removes every subscription in the same order they were added. It removes the UpdatedEvent listener, then disposes _profileStatusValueSource, then calls base.Dispose. Disposing an injected source only makes sense if this object owns it, so I need to check that the profile status source is registered per dependency and not shared. If it is shared, disposing it here would break other users. The other sources are shared, so I only unsubscribe from them and do not dispose them.

Tests should fire each input's change event in turn and check that the source becomes invalid. They should check that after Dispose none of those events cause an invalidation, and that the profile status source has been disposed. They should also check that with checkCurrentScreen set to false, a current screen that does not allow the ribbon has no effect on the result. Any place that builds this class, probably a factory or the container registration, has to pass the new flag.